Callers that show a UI effect may trigger it more than once, for example on repeated refreshes. Each call currently restarts the effect, which looks like a visible glitch. The field holding the prefab's CDN address is named "url" and is undocumented. We want a way to play over the UI that leaves an already-running effect alone. We also want that field renamed to "asset" and documented, noting it is empty when the element sits under the loader.

Right now PlayUI always fetches the element through GetElement, sets its render queue to UI_RENDER_QUEUE plus depth, and calls Play. So a second call while the effect is running starts it over from the beginning. Callers would otherwise each have to check IsPlaying themselves, so I'll add a small wrapper, PlayUISafe(depth), that calls PlayUI only when IsPlaying is false. I'm keeping PlayUI unchanged because callers that really want a restart still need that behaviour. One edge case: if the effect is already playing at a different depth, the guarded call keeps the old render queue and does not re-sort it. That is acceptable for "don't restart", but it should be documented.

I'm also renaming the public field url to asset, with a summary saying it is empty when the element is a child of the loader. That also changes the Cdn.Cache.GetAsset lookup in the initialisation path. Because the field is public and serialized, existing prefabs and scenes that set url probably lose that value. They need re-saving or a FormerlySerializedAs attribute, and any code that references url needs updating. A test should pin down that calling PlayUISafe twice doesn't call Play a second time, and that it does play when the effect is stopped.